Several initialization methods across the game code are misspelled as "Inititlize". This covers the splash and main-menu setup in GameController and the level setup in LevelController, and the typo also appears in their log messages. A related input helper is also misspelled. The names should be spelled correctly so the code is easier to search and read and the debug logs are clearer.

GameController dispatches scene setup through a switch. It calls InititlizeSplash for SPLASH and InititlizeMainMenu for MAIN_MENU, while GAME_BATTLE already calls the correctly spelled InitializeGameLevel. The inconsistency makes grepping for "Initialize" miss two of the three scene handlers. Both methods also log their misspelled names through DebugManager.Log. The main-menu path ends by calling LevelController.Instance.Inititlize, so that method has to be renamed together with its doc comment and the comment in Clean that refers to it.

This is a rename with no behavioural change beyond the log text, so I keep every body as it is apart from the renamed calls and log strings. LevelController's Initialize is public virtual, which means any subclass overriding it must be renamed in the same pass or compilation will break. That still needs a search across the project. The same goes for InputController.CheckInterectWithLayer, which I'm renaming to CheckIntersectWithLayer at every call site. Any scene wiring or reflection that references these names by string also needs a look. A successful compile plus a scene-load smoke test showing the corrected log text should be enough to confirm it.